The tween helpers in CommonMethod (faldInOut, scaleTo, moveTo) require every caller to pass a delay and a UITweener style, even for the most common case: a one-shot tween that starts immediately. This makes simple fades, scales and moves verbose at each call site and invites copy-paste of the same two arguments. Callers should be able to pass just the target, the end value and the duration and get an immediate, play-once tween. Every existing call that passes all the arguments must keep behaving exactly as it does now.

Right now faldInOut, scaleTo and moveTo take a GameObject, an end value, a duration, a delay and a UITweener.Style, with only method and endEvent optional. Each helper calls the component's Begin on the target and then assigns the style, delay and method. The comment in faldInOut notes that Begin reuses an existing tween component, so those assignments overwrite values left by an earlier run. Because delay and style have no defaults, callers that only want a plain fade or move still have to spell out 0 and Style.Once every time.

The smallest fix is to give delay a default of 0f and style a default of UITweener.Style.Once. Both parameters already sit just before the optional method and endEvent, so the order and positional calls stay valid. I prefer defaults over adding shorter overloads: overloads would duplicate each helper or add forwarding stubs, and with the mix of optional parameters they could make calls ambiguous. Defaults are a compile-time change, so existing call sites that pass every argument compile to the same values.

One edge case to keep: the helpers still assign style and delay explicitly rather than skipping them when they are left at the default. That matters because Begin reuses the component, and a leftover PingPong style or a nonzero delay must not leak into a defaulted call. A test should call each helper with only the target, value and duration on an object that already carries a looped, delayed tween, and check that the result has style Once and delay 0. Callers in other files can probably be simplified to use the shorter form, but I'll leave that to those call sites.